Compiler and IDE warnings about redundant casts clutter this UI panel and several other scripts in the project. Results of Instantiate are cast back to GameObject when they already have that type, and a house-area fallback is cast to int needlessly. The noise hides warnings that matter. I want these redundant casts gone across the affected scripts, with no change in how panels build their slots or how customer details are saved.

In this panel, the loops that fill the solution, render and quotation slot pools each call Instantiate on a prefab and append "as GameObject". If those prefab fields are typed GameObject, the generic Instantiate overload already returns GameObject, so the "as" does nothing. I will confirm the field types before dropping it, because a field typed as Object would stop compiling without the cast. The save path casts clientDetailsData.HouseAreaSquareMeter to int in the fallback branch of the TryParse ternary. That only makes sense as redundant if the property is already an int, which I still need to check. If it is a double, dropping the cast changes the ternary's type. The parsed branch keeps its explicit Math.Round and cast either way.

The slot naming needs to stay exactly as it is. Solution and render slots use i + 1, and quotation slots use zero-based i because ClickQuotation and the delete handler parse the name back as an index, so I will leave those lines alone. The same cleanup runs through other scripts: Instantiate calls in the loader, menu and price panels, and "as object" on dictionary lookups in DownloadManage, which are no-ops for object-valued dictionaries. For a check, the project should compile cleanly, and a test could confirm that the panels still produce slot names 1..n and 0..n-1 and that the saved area falls back correctly when the input does not parse.